The lighting component that saves and later restores the scene's RenderSettings never keeps the real flare strength. It stores the flare fade speed in its place, so leaving the scene can leave a changed flare strength behind. Both values should round-trip exactly.

In WorldLighning, the save step copies many RenderSettings fields into matching save fields. But saveflareStrength is filled from RenderSettings.flareFadeSpeed, not flareStrength. On restore, saveflareStrength is written back into RenderSettings.flareFadeSpeed a second time. So flareFadeSpeed is set twice and ends up correct, since both copies came from it. flareStrength, though, is never read and never written. Whatever a level sets it to persists after the component restores the scene. Comments in the code even describe this.

The fix is to make the pair mirror every other field. I read RenderSettings.flareStrength into saveflareStrength and write it back to RenderSettings.flareStrength. I also drop the comments, since they only describe the bug. I probably don't need a new field or any other change. A test should change flareStrength and flareFadeSpeed to different values between save and restore. It should then assert that each is restored to its own original value, and that the fog settings next to them are unaffected.